The ore-drop trigger handler is hard to read. Its collider parameter is named `temp`, which says nothing about what it holds. The random number that picks which ore spawns sits in a variable called `i`, which reads like a loop counter. The comments that explain the drop bands refer to that same vague name. Please give these clear names, and make the collider parameter match the projectile/dust trigger handler elsewhere. The drop behaviour must stay exactly as it is, including the probability bands and the one-ore-per-hit outcome, so the handler becomes easier to maintain.

`OnTriggerEnter2D` receives the collider as `temp`. When its game object is tagged "Projectile", the handler draws a float with `Random.Range(1f,100f)` into `i`. It then checks it against a chain of bands: up to 40 for copper, above 40 up to 60 for silver, and so on up to the band above 99 and up to 100 for fluorite. Each band spawns its ore at the transform's position with a random Z rotation. Neither name conveys intent. `i` in particular suggests iteration, and the comment about the range of values has to say "i lies in 1..100" to explain itself. I plan to rename the parameter to `other` and the draw to `roll`, and to update that comment so it matches.

This is purely a rename, so the risk lies in missing an occurrence or changing a comparison while editing. Every band condition uses the variable twice, except the first one. I have to rename all of them and leave each operator and bound exactly as it is: `<=` on the upper edge, `>` on the lower edge, and the same numbers. That keeps the bands touching and half-open, so exactly one ore still spawns per hit. I am deliberately not changing the distribution or restructuring the if-chain into else-ifs or a table. That would be a behavioural change and belongs in its own piece of work. Unity dispatches `OnTriggerEnter2D` by method name and signature, not by parameter name, so renaming `temp` does not affect how the engine calls it.

For consistency I also rename `temp` to `other` in the trigger handler that spawns dust and sparks on "Destructible" objects, and I touch nothing else there. A check should confirm that a projectile hit still produces exactly one ore. It should also confirm that rolls at a band edge, such as 40 or 60, still fall into the lower band, as they do now.